The cover order form in the strategy plugin crashes when the instrument combo boxes are only partly filled in. Submitting a Futures or Option order with no expiry, option type or strike chosen, or with no side or order type chosen, throws a null reference instead of showing a message. Changing the segment or clearing a combo also fires the selection handlers, which read the other combos and crash when they are empty. The form should refuse incomplete input with the existing "Please Enter Valid …" messages and should simply not request a price until every needed field is selected.

The validation method switches on the segment. The Futures branch calls comboBoxExpiry.SelectedItem.ToString() inside the Find predicate and again when building scriptNameDetail. The Option branch goes on to read the expiry, option type and strike combos. None of these reads checks whether an item is selected, so SelectedItem is null and ToString() throws. Later the side and order type are parsed with Enum.TryParse on comboBoxSide.SelectedItem.ToString() and comboBoxOrderType.SelectedItem.ToString(). TryParse copes with a bad string, but not with a null receiver.

The SelectedIndexChanged handlers for symbol, expiry and strike have the same problem. comboBoxSymbol_SelectedIndexChanged reads comboBoxSegment.SelectedItem right away. comboBoxExpiry_SelectedIndexChanged does the same. comboBoxStrikePrice_SelectedIndexChanged builds a pipe-separated key from all six combos and passes it to calculateTotal. These handlers probably fire when dependent combos are cleared or repopulated, and SelectedIndex goes to -1 then. Any combo further up the chain can be empty at that moment, so each handler has to check every combo it reads.

In the validation method I will add an early check at the top of the Futures and Option cases. Futures needs comboBoxExpiry.SelectedIndex >= 0. Option needs expiry, option type and strike all at index >= 0. Either failure shows "Please Enter Valid Symbol Details" and returns false, which matches how the method already reports problems. For side and order type I will put a null check on SelectedItem in front of the existing TryParse, so the message stays "Please Enter Valid Order Side" or "Please Enter Valid Order Type". I considered a try/catch around the whole method. I rejected it because it would hide real faults, and users would get one vague message for every case. The comment in the Option case says parse failures are left to the Find filter. I am leaving that alone, because my check covers a missing selection, not a bad parse. I am assuming the symbol and exchange combos are already checked earlier in the method. The Futures branch reads them after my new check, so that still needs a look.

In the handlers I will extend each condition to require SelectedIndex >= 0 on every combo it reads, before any SelectedItem access. C# short-circuits && in that order. Symbol checks exchange, segment and symbol, then compares the segment to "Equity". Expiry adds expiry and compares the segment to "Futures". Strike gets a single-statement guard over all six combos before calling calculateTotal. If a selection is missing, the handler does nothing. That is what we want: no price request until the instrument is fully specified.

Edge cases: I am using SelectedIndex rather than SelectedItem != null in the handlers. That works as long as the combos are list-based and not free-typed. With DropDownStyle set to DropDown, typed text gives index -1 and would be ignored, and I think that is acceptable. The Equity path in validation does not touch the expiry combo, so it needs no extra check.

Tests should cover these cases. Submitting Futures with no expiry shows the symbol-details message and returns false. Submitting Option with any one of expiry, type or strike missing does the same. A missing side or order type shows its own message. Clearing the segment or symbol, or repopulating the expiry or strike combos, throws nothing and does not call calculateTotal. A complete selection still requests the price as before.